The server leaks connection slots in some close paths. If a client sends a valid frame followed by a bad byte, or sends only a bad first byte, the server closes the connection. In some of these cases the connection's permit and token are probably never returned. Once enough such clients have come and gone, new terminals can't be served. Every way a connection ends should free its slot, so later clients keep getting replies.

The existing slot test only opens 105 well-behaved terminals in a row, one after another, and checks that each one gets its 0x8001 reply. That covers the normal close path, where a zero-byte or failed read reaches CloseClientSocket and returns the args and the permit. It doesn't cover connections the server closes itself. In that path only the socket is closed, and the token relies on the next receive failing. If posting the next ReceiveAsync throws instead of failing through the event, nothing reaches CloseClientSocket and the permit is probably lost. The same goes for an exception during accept setup, which is currently swallowed, and for a failed accept on a closed listener, which never gives back the permit StartAccept took. The other side should post the receive under a try and close the client on failure, close the client in ProcessAccept's catch, and release the permit in FunListenCloseExe. It should also skip queuing the receive callback when OnFunCallBackReceive is null.

The test should pin down three things. First, a frame followed by the byte 0x7F still produces its replies, even though the server closes the connection, and the slot is usable afterwards. Second, 105 bad-first-byte connections are each closed. Third, one more normal terminal after all of them still gets its reply, which proves no slots leaked.